The single-instance mutex helper only works on Windows. It always builds a mutex with an access-control list granting everyone full control, and that ACL API exists only on Windows. On Linux or macOS, acquiring the named instance mutex therefore fails. The helper needs to run on non-Windows platforms too, while keeping the current Windows behaviour unchanged.

Right now the loop in the helper tries names of the form base, base_1, base_2, and so on. For each name it builds a MutexSecurity holding a MutexAccessRule for WorldSid with FullControl, then calls MutexAcl.Create with initiallyOwned true. It stops at the first name where createNew comes back true. SecurityIdentifier and MutexAcl are Windows-only, so the first call throws everywhere else. That blocks the cross-platform work the rest of the framework is doing: Path.Combine in place of a hard-coded backslash, file-backed memory-mapped files in the temp folder, and an OperatingSystem.IsWindows() early return in the vault setup.

I'll guard the ACL path with OperatingSystem.IsWindows(). That check also satisfies the platform analyzer. On other platforms I'll fall back to the plain Mutex(true, name, out createNew) constructor. To do that, createNew has to be declared before the branch and assigned in both. The name loop and the break on createNew stay as they are, and Windows behaviour does not change.

A test should confirm that on a non-Windows platform the first instance gets index 0 and a second holder gets the next index. Whether named mutexes are really shared across processes on each non-Windows runtime still needs a look.